Two-letter first or last names such as "Jo" or "Li" are rejected when adding a user, editing a user or creating an account with an organisation. The error message itself says a name must be at least 2 characters long, but the validation actually demands three. The rule should match the message: two-character names are accepted and single-character names are still refused, consistently in both the attribute checks and the validators.

The name pattern requires a first character from the allowed set of letters, apostrophe, hyphen or dot. It then takes `{2,}` further characters outside the excluded set, so the minimum is three characters. The comment in `AddUserCommandValidator` says exactly that. The message promises "at least 2 characters", so the quantifier is off by one. I'll change it to `{1,}`, which keeps single-character names failing and lets two-character names through. I'm not touching the message, because it already states the intended rule. I'm also not dropping the regex length part in favour of a separate `MinimumLength` rule, because the same pattern string is duplicated in `RegularExpression` attributes. Fixing the quantifier keeps the annotations and the FluentValidation rules identical.

The same string appears on `FirstName` and `LastName` in `AddUserCommandValidator`, in both the attributes and the validator of `EditUserCommand`, and in the attributes of `CreateAccountWithOrgCommand`. All of these need the same edit, or the two validation paths will disagree. The comment above the AddUser rule also has to be updated to say two characters.

The tests should pin down that "Jo"/"Li" pass both the annotations and the validator for an edit, that "J" fails on `FirstName` in both, that AddUser accepts "Jo"/"Li", and that an account with first name "Jo" passes annotation validation.